The page class for the DrateMex3950 mouse settings builds two canvases in code, and their fields are named Canvas1 and Canvas2. Those names say nothing about what each canvas holds. One holds the mouse button area, the other holds the profile area with the swap checkbox and the record list. Anyone reading or extending the layout code has to trace every Children.Add call to tell them apart. Please give the two canvas fields names that state their purpose. Behaviour and layout must stay exactly as they are now.

The page builds its visual tree by hand inside the InitializeComponent-style method. The first canvas, Canvas1, receives the button-and-image pair that AddMouseButton adds for each mouse key. AddMouseButton also sets each button's top to the current child count of Canvas1 times 20, so the canvas's contents decide where the next button goes. The second canvas, Canvas2, holds the left/right exchange checkbox and the list_record ListBox, which is bound to the data context and shows each item's "title". Both canvases go into the root Grid. The only problem is that the numeric names hide these roles.

I'm going with Canvas_MouseButtons and Canvas_Profiles. The comments right above their construction already call these areas the mouse button area and the profile area, so the new names match what the file already says. The underscore style also fits other names in the class such as btn_left_title and list_record. I'm keeping the fields and leaving them private. I considered turning them into locals, but AddMouseButton reads the first canvas from outside the build method, so that would mean passing the canvas as a parameter. That is a larger change than a rename.

Every reference needs updating: the two field declarations, the two constructions, the Children.Add calls for the checkbox and the list, the two root.Children.Add calls, and the three uses inside AddMouseButton. That last one matters most, because the vertical offset of each new button depends on it. The rename leaves the order of additions, the child counts, and so the computed positions unchanged. The fields are private, but other members of the class that I haven't checked yet might still use the old names, so I'll search the whole class to confirm nothing else refers to them.

No behaviour changes, so the main check is that the project compiles. A light test could build the page and assert two things. First, the mouse button canvas has twelve children, a button and an image for each of the six keys, with the buttons' Canvas.Top values matching the child count at the moment each was added. Second, the profile canvas has exactly the checkbox and the list box, each at a Canvas.Left of 300.